The expression-creator factory, along with several neighbouring UI classes, is full of methods that assign a result to a throwaway local such as res, t or env and then return that local on the next line. The pattern adds nothing. It doubles the length of short methods and hides simple delegations behind redundant type declarations. I'd like these methods to return their expressions directly, with the comments kept in place. Behaviour must stay exactly the same: the same overloads get called, with the same arguments, in the same order. The clean-up matters because it makes the factory's chain of overloads easier to read and review.

The factory builds ExpressionCreatorIntf instances through a chain of create overloads. create(ufsConfM) calls create(false, ufsConfM). That overload decides the folio environment: it uses mkEnvModel(true) when details is false and reuses envM when it is true. It then calls the private three-argument create, which passes null entity parameters and showDataSet true to the public five-argument overload. That overload finally constructs ExpressionCreatorIntf. There is also a method that passes the same envM as both the expression and the folio environment. Every one of these methods stores its result in a local named res and returns it on the next line. mkEnvModel does the same with a local t, and the nested EnvModel does it in two places: once where it logs "Internal error" and hands back an EmptyDisposable, and once where it chooses between tryGetCurrentExprEnv and tryGetCurrentFolioEnv based on the folio flag.

Nothing is functionally wrong. The problem is noise. Each temporary repeats a type the method signature already states, so the reader has to check that the local is not modified before it is returned. In these methods it never is. Returning the expression directly removes that check and makes the delegation chain readable at a glance. The same pattern shows up in the expression-creator interface's accessors, in the barcode dialog and in a manager class, so I'm applying one consistent style across those files instead of fixing only this one.

I could go further. The `ExpressionCreatorFactory _ = this;` alias, for example, could be inlined, and some overloads could be merged. I'm leaving those alone on purpose. The alias is still used for calls like _.create and _.mkEnvModel, and changing it belongs to a different kind of edit. Merging overloads would change the public surface that callers such as the barcode dialog rely on. Limiting the change to single-use return temporaries keeps it purely mechanical and easy to verify.

The edge cases are all about evaluation order, and none of them change. The conditional expressions stay identical: `!details ? _.mkEnvModel(true) : envM` and `!folio ? ... : ...` are evaluated exactly as before, just without being named. In the five-argument create, the option variable is still computed before the constructor runs, and the null check on epsOrNull is untouched. In EnvModel, Err.info is still called before the EmptyDisposable is created, so the log still happens first. Every comment stays next to the statement it explains. I need to make sure no temporary was read anywhere other than its return, and within each method none is.

Because behaviour is unchanged, tests should pin down the existing contracts rather than anything new. create(ufsConfM) should yield a creator whose folio environment comes from the folio EnvModel. The details variant should share a single model for both environments. Entity parameters should default to absent, and the data set should be shown. The EnvModel registration path should return a disposable whose dispose does nothing. The existing suites for the barcode dialog and the expression creator probably already cover most of this, but that needs a look.